The Excel wrapper interfaces in the `excel.excel` namespace refer to their own sibling types as `excel.excel.Range`, `excel.excel._Application`, `excel.excel.XlCreator` and so on. Inside that namespace, the leading `excel` probably binds to the inner namespace, so these names point at a nonexistent `excel.excel.excel.*`. The interfaces should resolve these return and parameter types to the intended Excel types wherever they are declared, so the bindings build and are usable.

Every member here sits inside `namespace excel.excel`. When C# looks up the first identifier of `excel.excel.Range` from inside that namespace, it searches outward. It reaches the outer `excel` namespace, whose member `excel` is the inner namespace, so the name becomes `excel.excel.excel.Range`. That fails, or could silently pick up the wrong type if such a nested name ever existed. The same pattern affects `getApplication`, `getCreator`, `get_Default` and `getItem` in this interface. It also appears in the sibling collections (Toolbars, ToolbarButtons, PivotCells, QueryTables and others), where `@add` overloads and a `Range` parameter use it too.

The fix is to anchor these references with `global::`. The files already write `global::com.jniwrapper.Int32` and `global::System.String`, so this matches the existing style. It also removes any dependence on the namespace nesting. Stripping the qualifier down to a bare `Range` would also work inside this namespace. It reads less clearly, though, and would collide if a same-named type arrived through a using. A `using` alias would add noise across many files. I am changing only the `excel.excel.*` references and leaving the `com.jniwrapper.*` ones alone. Whether any `com` member could shadow those still needs a look. Method names, attributes and DISPIDs stay as they are. The real test is a clean build of every affected interface, with each signature resolving to the intended `excel.excel` type.